The daily login reward item is hard to read and maintain. Its local and field names are misspelled or meaningless: the per-day claim key is held in `dayNmae`, the granted player id is `a`, the role config local is `RoleConfig1` (the same as its type name), and the diamond total is `dimondNum`. Anyone fixing a reward bug has to work out what each name holds. I want these names to say what they hold, with reward behaviour and saved player progress left exactly as they are. Nobody should lose days they have already claimed.

Today `EveryDayItem` builds a per-day claim key in `InitInfo` by joining the literal "dayNmae" with `DayNumText`. It stores that key in a private field also called `dayNmae`. Claiming writes 1 under that key, and the later check in `InitInfo` reads it to show the item as already claimed. For a "Player" reward with a nonzero `DiamondsNum`, the code copies `UserData.Instance.EveryDayNumPlayer` into a local `a` and uses it to set "NowMaterialID", build the "Player" name and the statistics label. Otherwise it adds `DiamondsNum` to the saved "DiamondsNum" total held in `dimondNum` and shows the new total. None of this logic is wrong in a way I am setting out to fix. The problem is only that the names hide what the values mean.

I will rename the field to `dayKey`, the role config local to `roleConfig`, the id to `playerId` and the diamond total to `diamondsNum`. The key point is that the field name and the stored string are two separate things. The field can change, but the string literal "dayNmae" that prefixes the key has to stay byte for byte. It is the persisted GameData key. Fixing its spelling would make every player's claimed days read back as 0 and let them claim again. The same goes for "NowMaterialID", "NowPlayer", "DiamondsNum" and the "Player" prefix, which I leave untouched. The comment above the `SetInt` call still describes the key as "dayNmae" plus the day index. That stays accurate, because that is still the stored string.

I am keeping the scope to renames and not reshaping anything the code itself suggests. One example: `roleConfig.SetInfo` reads `EveryDayNumPlayer` again instead of using `playerId`. Switching it over looks harmless, but it is a behaviour-adjacent edit and does not belong in a naming pass. The local `c` and the public field `DiamondsNum` keep their names. The public field may be serialized or referenced from elsewhere, and `DiamondsNum` and `diamondsNum` now differ only by case, so I need to be careful that each use points at the right one. The field is the reward amount and the local is the running total.

The same naming cleanup applies to the related scripts. `MainDlg` gets `dayBool0`–`dayBool3`, `dayPigs`, `weekPigs`, `weekTarget` and `reachedIndex`. `PigInfoItem` gets `haveNumWeek`, `targetNumWeek` and `dayBoolKey`. `PlayerCollision` gets `pigPos`, `obstacleZ`, `ballZ` and `dz`. `Obstacles` gets `leftOrRightUse` and the `base*Distance` fields. In `MainDlg` and `PigInfoItem`, the "dayBool" + index key strings stay unchanged. I still need to check that no other script or inspector binding refers to the renamed `Obstacles` fields, and that the new `leftOrRightUse` does not collide with an existing member.

A test should pin down that claiming day N still writes 1 under "dayNmae" + N. It should also check that an item initialised after that claim shows as already claimed. For a diamond reward, the saved "DiamondsNum" should rise by exactly the configured Number and the text should match. For a player reward with nonzero Number, "NowMaterialID", "NowPlayer" and "Player"+id should be set as before. A reward with zero Number should grant nothing beyond the claimed state.